The provider's internal helper class that wraps the File Geodatabase API is called `Module1`, and the helper that frees an API object's memory is called `delete`. Neither name says what the code does. A reader of the table, cursor, connection and command code cannot tell what these calls are for without opening the class, and `delete` reads like a C++ keyword, not a method that releases unmanaged memory. The class and that method should get names that say they are the glue to the API and that they free memory. Behaviour must stay exactly the same.

Today every part of the provider reaches the native File Geodatabase API through the static class `Module1`. That includes the subtype setters on the table wrapper, the row value conversion in `SetupManagedRow`, the cleanup in `Init`, the connection open/close and create calls, and the insert/update/delete command paths. The class's own summary already describes it as the glue between the provider and the API: it releases objects, reads and writes row values, and turns error codes into `FileGDBException`. The name doesn't match that description. `delete` is the same problem. It only calls `Marshal.FreeHGlobal` on the pointer once the object has been destroyed, but its name suggests a destructor or a language keyword.

I'm renaming the class to `FileGDBGlue` and `delete` to `Free`. I'm not splitting the class into smaller helpers. That would change more than naming and risk altering the cleanup order. A pure rename keeps every call site the same shape. In `Init` the order stays close, destroy, then free, for both the cursor and the table, and `ReleaseTable` and `ReleaseCursor` inside the class do the same. I'm leaving other member names alone (`Check`, `ThrowFileGDBError`, `GetFileGDBValue`, `SetFileGDBValue`, `OpenTable`, and so on) because they already read well. The comment in `SetupManagedRow` that names the class needs updating too.

Since the class is `internal`, only this assembly refers to it. Every file that calls it has to change together: the table and row code, the command executor, the XML interop helper, and the connection. I still need to search for any remaining `Module1.` or bare `delete(` calls. Nothing should need new tests. The existing tests for opening a connection, inserting, updating and deleting rows, and reading rows through the data reader should pass unchanged, which confirms that cleanup and error mapping behave the same.